Comments in the GPN service keep pointing at internal design documents by number and section, for example "proposal 129 §5", "proposal 152", "proposal 82 step 4", "proposal 123" and "proposal 207". The same holds for the §5.x markers in the Smart Route code. Readers of the source can't open those documents, so the citations are noise and make the comments harder to follow. Please strip these references and leave each comment's actual explanation intact. The comments should read cleanly on their own, and no behaviour should change.

The GPN service mixes real explanation into its comments with pointers into a private design-doc series. The MIGP header says "(proposal 129)". The doc comment on ReportRouteSampleAsync ends "never reported (§5)". The curated-server rule cites "proposal 129 v2 §6". The fire-and-forget note cites §7. The one-tap section header cites "proposal 130 mile 3". The lease_id comment cites "proposal 152 §'The stable lease id'". The PeerRequestBody summary cites "proposal 152". ReleaseFlowAsync opens with "proposal 82 step 4:". The Fork-dup2 banner cites "proposal 123". The no-MPQUIC fallback cites "proposal 207". Each citation assumes the reader has a document the source doesn't carry, so it tells a maintainer nothing and can go stale silently.

I considered replacing each citation with a short summary of the referenced section. The surrounding text already says what matters, though. The curated-server comment explains the liability and why the intel sample is bad. The lease_id comment explains that a second request is refused instead of being allowed to mint a second key. The dup2 banner explains that it is a client-side send policy. So the smallest faithful edit is deletion, plus just enough rewording that each sentence still parses.

A few spots need more than cutting. "lease_id (proposal 152 §…): a second request…" loses its subject if I only drop the parenthetical. I'll rephrase it as "lease_id is stable: a second request…", which matches the section title it cited. "proposal 82 step 4: tell the exit relay" becomes "Tell the exit relay…" with a capital letter. In the curated-server comment I'll reflow the opening line so "a random player's self-probed server report" starts the next line after the colon. The banners keep their dash and equals-sign decoration so the section dividers still look like dividers.

The Smart Route code has the same pattern. It cites §5.2 for the mid-match guard, §5.20 for pins, §5.18 for slipstream and §5.11 for the direct-shortest gate. That includes an inline §5.20 on the maxTests line. Those get the same treatment in the same pass so the codebase is consistent. I'll also do a project-wide search for "proposal " and "§" to catch any stragglers. I shouldn't rename identifiers or touch any string literal that a user or backend might see. The report URL, the request body fields and the verdict text stay byte-for-byte the same.

The edge case is a citation that is the only explanation in its comment. The "Old relay fleet with no MPQUIC datagrams (proposal 207)" comment still carries its meaning without the number, so it survives. I'm checking each edit so that no comment ends up empty or misleading. For example, "the predictor is always best-effort" must still read as the reason the catch swallows errors.

This is comment-only. No test can observe it beyond the project still compiling. A compile and the existing suite passing unchanged are enough to confirm that nothing executable moved. A quick grep afterwards for "proposal" and "§" in these services confirms the cleanup is complete.